When a player creates a multiplayer room, the level loads twice, because Photon reports both a created-room and a joined-room event. Also, after a failed connection attempt, the status message gets overwritten with "Not connected." and the failure is hidden. The level should load once, and the failure message should stay visible.

Right now the coroutine waits until PhotonNetwork.room is non-null, then turns off the message queue and reloads the current level. For a room this client creates, both OnCreatedRoom and OnJoinedRoom probably start this path, so the reload runs twice. Once the first pass has run, the component is probably disabled. So the cheapest guard is to check this.enabled after the wait loop and stop early if it is false. That fits better than adding a one-off loaded flag, because the existing comment already says the queue-running flag must only be turned off in this one place. I still need to confirm that the first path really does disable the component before the second path resumes.

The status update in the frame loop has a similar problem. Its else branch forces "Not connected." every time, which wipes out whatever failure message was set. I'll skip that branch when connectFailed is true. The connectFailed field, and the code that sets and clears it, live elsewhere and need wiring up. A test should check that creating a room triggers exactly one LoadLevel. It should also check that after a failed connect the status text stays as the failure message.